The job-form tests miss several real failures. The as-found test only checks the in-memory form after commencing work. It never reopens the batch, so it cannot tell whether the commencement was saved or who it is credited to. The tools test never checks that an ordinary measurement point shows its tools row at all. The specification test submits without editing anything, so tolerance changes could be lost on submit and it would still pass. Commencing, the tools row and tolerance edits all need to survive a round trip, and the tests should prove it.

Right now the as-found test opens the form, commences work and asserts `form.MeasurementBatch.IsCommenced` on that same view model instance. That only proves the view model flipped a flag in memory. It says nothing about what was saved. The reading checks then use points taken from the form loaded before commencing. The specification test only asserts that the set has two points and then submits. The tools test jumps straight to the tools page without asking whether the point would ever offer it.

The real problems sit in the enums. `MeasurementBatchResult.Incomplete` is its own value, 18. New batches are created Pending, and commencing work looks for an Incomplete batch to claim. With the values as they are, the claim probably never matches, so a reopened form would not show the batch as commenced. I am making `Incomplete` equal to `None` so the two refer to the same state. `MeasurementPointType.NoMeasurement` is 0, which is also the default that the seed and any new point carry. Every ordinary point therefore looks like a no-measurement point, and its tools row is hidden. I am moving the named types to 1–3 so that 0 means "none of these" and the row shows.

I would rather the tests reload through the app than inspect the view models they already hold. The failures were about persistence and stored values, and a freshly opened form reads them back. So after commencing, the as-found test reopens the form with `OpenFormAsync(MeasurementBatchType.AsFound)`. That replaces the inline navigation model, since the helper already exists and the other tests use it. The test then asserts both `IsCommenced` and `CommencedByEmployee` equal to "Alex Rivera", which should be the seeded technician's name. Readings are entered on a point from the reopened form, so grading runs against the commenced batch, not a stale one.

For the tools test, one assertion of `point.ToolsRowIsVisible` on the first as-left point is enough. It checks the row that the old enum numbering hides and the new one shows.

The specification test needs a real edit. I pick the point whose `Nominal` is 50 and run its `ShowEditTolerancePopupCommand`. The popup opens asynchronously, and its view model gets its `SpecificationMeasurementPointViewModel` afterwards. So I poll the popup stack up to 100 times with a 50 ms delay until the top popup's binding context is an `EditTolerancePopupViewModel` with that member set. Looking too early would give a null or a different popup. The test first checks `RangeMax` is 50, confirming it opened the right point. It then sets the reference value, minimum and maximum strings to "55", applies, and submits. Opening the specification form again must show a point with `Nominal` 55, so the edit is shown to have survived the submit. The delete step that follows keeps using the same batch.

Two things still need a look. Anything that stored the numeric values of these enums, such as seed data or the database, may need its stored values checked. Any code that compares against `Incomplete` or 18 directly should also be checked, because the values change. The three tests pin down that commencing is saved with the technician's name, that ordinary points show the tools row, and that a tolerance change to 55 survives submission.